The field-dispatch methods on the indexing message classes (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute, and getElementInstance in sibling classes) all switch on the field id modulo 10, but they wrap that expression in a redundant extra pair of parentheses. Some sibling classes also cast a value that is already an int back to int. This clutter makes an already dense dispatch harder to read and trips style checks. I want these expressions written plainly, across the whole namespace, with no change at all to which field any id maps to.

Every dispatch method in this class hierarchy works the same way. It takes the integer fieldId, reduces it modulo 10 to pick a bucket, and then inside each case compares fieldId exactly against the known ids in that bucket. For example, 2861095 lands in case 5 and maps to dbGuid, 4522840 lands in case 0 and maps to afileId, and 11371771 lands in case 1 and maps to appType. Today the switch reads `switch ((fieldId % 10))`. The inner parentheses add nothing: the switch statement supplies its own, and `fieldId % 10` is already a single expression.

There is no functional defect here, only noise that repeats in four methods per class and again in many sibling classes. Some of those siblings compute `int fieldIdMod = (int)(fieldId % 10);`. Because fieldId is declared int and 10 is an int literal, the remainder is already int, so that cast is a no-op as well. Analyzers flag both patterns, and anyone reading the bucket logic has to mentally strip them away first.

I'll make the change as a purely syntactic edit: `switch (fieldId % 10)`, and `(fieldId % 10)` in place of the cast. I could go further and also simplify the doubled parentheses in the inner `if ((fieldId == ...))` checks and the `((string)(fieldValue))`-style casts. I'm deliberately leaving those alone. Touching every case body would turn a small, mechanical edit into one that is tedious to review, and each extra line rewritten is another chance to mistype an id or a type. The switch header is the repeated, high-visibility spot, so that is where the cleanup pays off. I'm also not changing the modulo-bucket design itself; a dictionary lookup would be a behavioral and performance change well beyond this task.

On edge cases, the only real question is whether removing the parentheses or the cast could change evaluation, and it cannot. Precedence is unaffected because the whole expression sits inside the switch's own parentheses, and int % int yields int. A negative fieldId still produces a negative remainder in C#. So that path, and ids whose bucket has no exact match, keep whatever handling the method already has. The comment in case 0 about the 0 returned for unknown names stays true, because the exact comparison against 4522840 is untouched. The documented behaviors also stay as they are: setFieldValue silently ignores unknown ids, and unboxing throws when the boxed type isn't uint.

This has to happen consistently across the namespace, not just in this file. The same header appears in the getElementInstance overrides of other message classes, including ones with empty switch bodies that simply return null. It also appears in the get/set/def/attribute methods of classes keyed on ids such as 8951841, 9142044, 13589791 and 15871040, and in the variants that use the `fieldIdMod` local with the cast. A quick search of the project for `((fieldId % 10))` and `(int)(fieldId % 10)` should confirm that nothing is missed, since other files I'm not editing in this pass probably follow the same pattern and still need a look.

Since behavior must not move, a test should lock in the mapping rather than the syntax. For a few representative ids, such as 2861095, 4522840, 11371771 and the 210628 example cited in the comments, I'd check three things: getFieldValue returns true with the expected value, setFieldValue round-trips, and getFieldDef returns the expected name and primitive type. I'd also check that an id sharing a bucket but not matching exactly is not treated as a known field, and that an empty getElementInstance still returns null.